Setting a signing certificate, an encryption certificate list or the certificate include option on one XmlCreateParameters object silently changes it for every other instance. A caller who builds two parameter sets can end up signing with someone else's certificate. Each XmlCreateParameters object should keep its own certificates and include option, so that configuring one never affects another.

Right now _encryptCertificates, _signCertificate and _includeOption in XmlCreateParameters are declared static. The doc comment even says so: every instance shares one signing certificate, one encryption list and one include option. The EncryptCertificates getter returns null until "some instance" sets the shared collection. So if one caller configures alice and another later creates a fresh object and sets bob, the first object quietly signs as bob. The old comment about static attributes explains the choice, but nothing here needs them to be static. The setters are ordinary instance properties, so making the fields instance members is the direct fix. I also need to reword the doc comments and the getter comment so they describe per-instance state. Defaults stay as they are: null for the certificates, and EndCertOnly for the include option. SessionKeysParameters and SignParameters have the same static pattern, so they probably need the same treatment.

A test should create one instance and set alice, then create a second instance and set bob on it. It should then sign with the first instance and check that alice's certificate appears in the signed XML.